The Diagramer application controller no longer lines up with the renamed shared enums. It still publishes startup messages with ErrorCodes.Success and switches on ModelPropertyKeys.LogMessageType for the log level. It needs to use the current names so it builds and reacts to log-level changes again.

The controller publishes the language and controller init messages with ErrorCodes.Success. Its model property-change handler switches on ModelPropertyKeys.LogMessageType to copy the value into MessageLogger.Instance.LogLevel. The enums have been tidied across the project. The options view now adds ModelPropertyKeys.XmlLogLevel when the log-level combo box changes, and the model fires IsLogging, XmlLanguage, ShowHiddenExpertTab and ExportGuideLines. The controller still uses the old names. If those enum members are gone, it doesn't compile. If they still exist, it would miss the log-level notification. So I rename ErrorCodes.Success to ErrorCodes.Ok in both Publish calls and switch on XmlLogLevel.

One thing still needs a look. The view stores Model.XmlLogLevel as a string, yet this branch casts e.Value straight to LogLevels. I should check what value the model actually raises with that key, since a string would make the cast fail. The IsLogging and MaxLogFileSize cases need no rename here. A test should change the log level through the model and check that MessageLogger.Instance.LogLevel follows.